Cancelling a download misbehaves in two ways. A cancel mid-transfer pops a misleading "연결 끊긴듯" box before "취소되었습니다.". A cancel that lands while an item is being skipped can delete a file that was already on disk. Cancelling should only report the cancellation and leave existing files alone.

Today, once the transfer loop ends, the code compares the size of whereToSave with length. A user cancel also leaves the file short, so the cancel is treated as a dropped connection and "연결 끊긴듯" is shown. I'll add !BackgroundWorker1.CancellationPending to that check, so only a genuine short read raises the box. The second problem is the cleanup at the end. When CheckBox1 is checked it calls File.Delete(whereToSave) no matter what happened. skipDownload is local to the else branch, so the cleanup can't see it. When the work never ran, or an item was skipped, whereToSave is still the user's earlier file. I'll move skipDownload to the top of the method, starting at true, so it covers the path that does nothing. The else branch resets it to false as it does now, and the delete also requires !skipDownload.

In the existing cancel test I'll assert that slow.bin is gone before moving on, and that the first box is now "취소되었습니다." rather than the disconnect message. A new step puts "older" into f.txt, then serves a page that clicks cancel while the request is in flight. After it runs, the test checks that f.txt still says "older" and that the third box is again the cancel message.